In the designer's Total Cost info panel, the explanation text does not wrap. It pushes the cost figures past the right edge of the panel, so the totals can end up outside the window. The explanation should wrap to the panel's width so the figures, including the total cost, stay visible inside the panel.

The designer test opens the Total Cost panel through OpenInfo and checks only the panel type and its title. It never checks where anything lands. The test UI builds the palette skin as a bare GUISkin with no custom styles. That skin probably has nothing named "Info Panel Text" with word wrap, so a long explanation is laid out on one line and shoves the figures sideways. The fix belongs in the skin, not in the panel's layout code: I give the palette the styles the panels ask for by name. These are "Info Panel Text" with wordWrap and richText, plus the centered, centered underlined and right-aligned styles. Any panel that uses them then gets the same behaviour.

For the test, I let one frame pass so the layout is recorded. Then I take the last recorded Window rect and compute the expected string as TextUtils.Dollars of the design's TotalCost at the analysis orbit. I assert that a control shows that exact text and that its rect's max corner lies inside the window. Checking the max corner is what catches the overflow on the right.